The stage auto-repeat does not work from start to finish. A player who clears a stage with all stars can open the repeat popup from the stage entry screen, but the run cannot be set up or controlled. The popup has none of its stop-condition checkboxes. The battle screen has no button to stop a run that is in progress. Players need both so the game can re-enter a stage on its own and end cleanly, either when they stop it or when stamina runs out, without stray screens afterwards.

This code prepares the game's prefabs before use by giving them the children and components their scripts expect. The battle interface prefab, the one holding SceneControlData, already gets its three InterfaceArea children, the drop box labels, the pause button's kind and the alert atlas. Nothing gives it the auto-repeat's stop button. Popup_StageRepeat is also never touched, so its RepeatCheckArray is probably empty. The popup most likely reads that array by StageRepeat.ENUM_REPEAT_GOAL_TYPE, which has six goal types, and that is probably where setting up a run breaks.

For both pieces I would instantiate the existing StageAutoRepeatButton and BtnCheck prefabs with NGUITools.AddChild rather than build bare objects with Child. Those prefabs already carry their own components and wiring, and building them by hand would copy that setup badly. I would name the button StageAutoRepeatButton so the battle code and the tests can find it, and name the checks RepeatCheck0 to RepeatCheck5. The count of six has to match the enum and should be noted next to it. The button prefab also needs a UILabel named Label for its text, so I would add a per-name hook for StageAutoRepeatButton beside the other per-prefab fix-ups. I still need to check whether that hook reaches the copy placed under the battle prefab. It depends on whether Resources.Load goes through this same fix-up path before AddChild copies the prefab.

The tests should pin the whole loop. A player with 30 stamina starts a repeat of 2-1 and is re-entered automatically, with the count showing 2 of 5 and the button reading Stop. Pressing it and confirming ends on the result popup, with no further stage entry and no count label. With 9 stamina, the run enters three times and then stops with the stamina message, 0/30 stamina and a count of 3 of 5.